The inventory optimiser enums in the common assembly carry many alias members that share a value with a canonical member. Demand type has Calculate, UseDemand and Poisson; lead time type has UseAverage, Periods and Action; limited-life reason has None, Never and ElapsedTime. Because of these, the same setting is written under different names across the study, import/export and validation code, which makes the code hard to read and review. Each enum should keep only its described members (Fixed, Average, Manual, NotApplicable and so on), and all code should use those names, with no change in behaviour.

The study class reads the same few settings under several names. The DemandType setter turns on the demand range when the type is Calculate. The demand-rate handler works in UseDemand mode, and the property-changed handler again checks Calculate. HasLimitedLife compares LimitedLifeReason against None. The lead-time switch has cases for Calculate and UseAverage, and the later checks in that area test UseAverage and Calculate. Each of these names is an alias in the common enum declarations. Calculate equals Average, UseDemand and UseAverage equal Fixed, and None equals NotApplicable. So the code works, but a reader has to look up the enum to learn that "Calculate" and "Average" are the same setting.

The aliases are the source of the confusion. Elsewhere the same value appears as Action in the exporter, Periods in validation and DemandAvg in the demand export switch, and Never and ElapsedTime appear in the limited-life validation. Aliases also make ToString and any reflection over the enum ambiguous, because the runtime may return any of the names that share a value. Only the canonical members carry the Description attributes used for display.

I could keep the aliases and mark them obsolete, so that references migrate slowly. But the goal is one name per setting, and obsolete aliases would still appear in IntelliSense and in reflection. Removing them outright means the compiler finds every remaining reference. So I delete the aliases from every inventory optimiser enum in the common file and change each use to the canonical member with the same value. In this file that means Calculate becomes Average and UseDemand becomes Fixed for demand type, Calculate becomes Average and UseAverage becomes Fixed for lead time type, and None becomes NotApplicable for the limited-life reason. The underlying integer values do not change, so every comparison and switch case keeps the same behaviour. The lead-time switch still has distinct case labels, because Average and Fixed were already distinct values. The nearby comments still talk about "Calculate mode", which means the Average type.

Other files need the same sweep: the CSV import/export code, the validation code and anything else the build flags. One thing needs a look. If any persistence or import path parses enum members by name rather than by integer value, a saved old name such as "Calculate" or "Never" would no longer parse. That needs checking before the aliases go.

Tests should confirm behaviour is unchanged. Setting a stock study to Average demand type should still make DemandRate a range. A Fixed demand type should still take the demand-rate change path. HasLimitedLife should still be false for NotApplicable and true for a spares study with another reason and positive years. The lead-time switch should still recalculate for Average and drop the range for Fixed. An export then import round-trip should keep lead time and demand types. A reflection test could also assert that each of these enums has no two members with the same value.